The database tests each open their own ORM manager, and every fixture repeats the same data-source lookup and save boilerplate. The tests are moving from a test-only note entity to the real HR TrainingClass and seed data. Fixtures need one common, rule-free way to repair and seed any TypeKey.

Today the shared test base deletes the test database, loads Peltelor.HR and registers itself as the service provider. It also offers SignIn. SecurityTests and BrowseTests each keep their own IDbSource field taken from IDataSourceEntry. BrowseTests calls OrmEntry.CreateManager for every TypeKey it repairs or seeds, and SecurityTests calls Manager and Store for each. As the fixtures move to TrainingClass over the HR seed data, that duplication gets worse.

I'll put two protected static helpers on the base class. Manager<T> returns the ORM's document service for a TypeKey, with no business rules, so seeding skips the add-ins that would apply rights. Store saves a params array of DataEntity through it. I'm not using a business service here because those add-ins are exactly what the tests want to check later. Reading the current db source on each call, instead of caching it in the constructor, keeps the helpers static and still right after Load. Both fixtures then drop their _db fields. The helpers need the Torridity using.